In LevelStageChoicer, the line that looks up the reward's UI prefab wraps the generic GetComponent<RewardPrefab>() result in a cast to RewardPrefab that does nothing. It makes the line harder to read. The same cleanup pass covers other gameplay scripts. It should read plainly and behave the same.

In LevelStageChoicer, rewardPrefabAsset is null when level.RewardPrefab is missing. Otherwise it takes the RewardPrefab component from the reward prefab and then uses UIPrefab.gameObject. The call is GetComponent<RewardPrefab>(), which already returns a RewardPrefab, so the cast around it converts nothing. It only adds parentheses and suggests a conversion that does not happen. I am dropping the cast and keeping the conditional null check as it is. Rewriting the null check another way would be outside this tidy-up. If the component or UIPrefab is missing, the line still throws exactly as before, so no edge case changes.

The same pass renames terse or misleading locals in other scripts. It also removes a boolean ternary that just returns its condition, a duplicate GetComponent call, and an unused speed variable. No behaviour should change. It is enough to check that the project compiles and that the stage choicer still shows the reward UI on the right stage.